The printable-area rectangle we compute for a printer is too large. Its width and height include the unprintable margin on top of the printable size, so anything laid out to fill it runs off the physical page. It should cover exactly the printable region, starting at the printer's offset.

The method reads the printable width and height from GetDeviceCaps indices 8 and 10, scaled by 100 over the pixels-per-inch values, and it has offsetX and offsetY for the unprintable margin. It then builds a Rectangle with the offsets added to the width and height. The Rectangle constructor takes location and size, not right and bottom coordinates. So the margin ends up counted twice: once in the location and again in the size. The existing comment even says the size "already includes the unprintable margin", which is exactly the symptom.

The fix is to pass width and height unchanged as the size, keep the offsets as the location, and correct the comment. I could instead build from edges with Rectangle.FromLTRB(offsetX, offsetY, offsetX + width, offsetY + height), but that gives the same result and is less direct. Callers that compensated for the oversized rectangle probably need a look. A test should check that, for a device with non-zero offsets, Right equals offsetX plus the printable width and Bottom equals offsetY plus the printable height.